The client's update flow cannot fetch the installer. Downloading an installer for an available update just throws "not implemented", so users who are told a new version exists cannot get it through the app. The download should save the installer to the configured download folder and return its path. It should report progress (connecting, downloading with a rate, retrying with a reason, verifying). It should survive flaky connections and stalls by resuming rather than starting over. It must refuse and delete a file whose size or SHA-256 does not match the update metadata, so a corrupt installer is never handed on.

Right now `DownloadInstallerAsync` throws `NotImplementedException`. `UpdateAsync` already returns a `ClientUpdateInfo` with a URL, version, size and SHA-256, but nothing turns that into a file on disk. The class probably already has settings like `DownloadFolder`, `DownloadRetries`, `MaxDownloadAttempts`, the timeouts, `ProgressReportInterval`, and the `InstallerDownloadProgress`/`InstallerVerificationException` types, so the task is to build the body around those. I still need to check that they exist and have sensible defaults.

Installers are large and user networks are unreliable, so one plain `GetByteArrayAsync` is not enough. I'll write to a `.part` file next to the final path, resolve the URL against `_http.BaseAddress`, and take the file name from the URL's path. If the path gives no name, I fall back to a version-and-platform name. A single attempt goes in its own helper. It sends a GET with `ResponseHeadersRead`, adds a Range header when there is an offset, and streams into the part file. On a retry I resume from the part file's actual length instead of from my own counter, because the file is the source of truth for what landed. If the server answers 200 instead of 206, it ignored the Range, so I reset the offset to zero and recreate the file instead of appending.

For timeouts, `HttpClient.Timeout` would kill a long but healthy download. So the header wait and each read get their own linked `CancellationTokenSource` with `DownloadHeaderTimeout` and `DownloadStallTimeout`. An `OperationCanceledException` while the caller's token is not cancelled then means a stall and counts as a retryable failure. Real cancellation still propagates. `HttpRequestException` and `IOException` are retryable too. Other exceptions just bubble up.

The retry policy needs care. If consecutive failures reset whenever progress was made, a slowly dribbling connection could go on forever, so there is also a hard `MaxDownloadAttempts` cap. The failure counter becomes 1 when an attempt received new bytes, otherwise it increments. We give up when it exceeds `DownloadRetries` or the attempt count reaches the cap. On giving up I delete the part file and throw `InvalidOperationException` with the reason. Between attempts I reset the rate meter so the speed doesn't average across the gap, report `Retrying` with the count and reason, and wait `DownloadRetryDelay` with the caller's token.

Edge cases: a stream that ends early with a known total is treated as an interruption and leads to a retry. When the total is unknown (0), EOF is accepted. The total comes from Content-Range length if present, otherwise Content-Length plus offset, otherwise the total known so far, which starts as the update's size. After the loop I hash the part file with SHA-256 and compare it case-insensitively to `update.Sha256`, and also compare the size when the update declares one. On mismatch I delete and throw `InstallerVerificationException`. Only then does the file move over the final path with overwrite. Progress during downloading is throttled by `ProgressReportInterval` so the UI isn't flooded.

Tests should use a fake handler and pin down several behaviours. A clean download lands at the expected path with no leftover `.part`. A mid-stream drop leads to a second request with the right Range offset and a correctly appended file. A 200 reply to a range request overwrites the file instead of appending. A hash mismatch deletes the file and throws the verification exception. Repeated zero-progress failures stop after `DownloadRetries` retries, and caller cancellation is not retried.